The rename panel listens to Inventor's select, unselect and document-activate events, but it has no guarded way to attach and detach them. That risks stale or duplicate handlers after the panel closes or reopens, and a hooking failure could escape into Inventor. The panel should attach once, detach cleanly, and log failures rather than throw.

The rename panel has OnSelect, OnUnSelect and OnActivateDocument handlers, and it chooses its document from the browser selection or the active window. There is no single paired place that attaches these handlers and later removes them. If the panel's control is created again or torn down, handlers can pile up or outlive it and keep firing into a disposed panel. I will add a HookInventorEvents/UnhookInventorEvents pair. An _eventsHooked flag makes repeat calls harmless, and a null _application check keeps the pair from touching Inventor when there is no host. Each call reaches through _application.CommandManager.UserInputEvents and _application.ApplicationEvents. Unlike the selection page, I do not cache those objects, though I should confirm that reaching them again gives handlers that remove cleanly.

COM calls can throw, so each pair sits in try/catch and reports through ErrorLog.Write with a clear context message. On unhook, the flag clears even after a failure, so a later hook is not skipped. The _eventsHooked field must exist on the class. Probably Dispose, or the panel's open and close path, needs to call these and still needs a look. A test should check that opening and closing the panel twice leaves exactly one live handler, and that no handler fires after disposal.